The main-window UI test checks that the buy-now link is visible but never checks the "About us" link in the footer. That link could be hidden or removed and the test would still pass. The test should fail whenever either footer link is not visible.

The test opens the main form and checks several things: the tab page names of tabOperations, the items in clbMediaFormate, the lblCopyright text, and that lnkBuyNow is visible. The lnkAboutUS link is a second LinkLabel next to the buy-now link. It probably matters to users in the same way, yet nothing asserts on it. A change that hides it would go unnoticed.

I'll extend the existing visibility assertion to require that both lnkBuyNow and lnkAboutUS are visible. A separate Assert.True would give a clearer message about which link failed, but combining them keeps this single line about footer links and leaves the rest of the test untouched. The control name uses the mixed casing "lnkAboutUS", so the lookup through ui.Control<LinkLabel> has to match that spelling exactly. I still need to confirm that the form really names it that way, or the test will fail even when the link is fine. No production code needs to change.